Every place in the flood tools that frees an ArcGIS cursor does so by calling the interop Marshal release directly. Some spell it out in full and some rely on an Imports, with no single point of control. I want cursor and COM releases to go through one shared project helper. Changing how releases behave, adding safety, or adding diagnostics then becomes a one-place edit instead of a hunt through every module.

In clsMFloodGRIDIntersection, each Finally block checks a cursor (pCursor, or pHydCursor) for Nothing, calls Marshal.ReleaseComObject on it, then sets it to Nothing. The same pattern appears in the other flood modules, including clsMFloodTINIntersection, frmProfileSelect and the tile and profile routines. Some write the fully qualified System.Runtime.InteropServices.Marshal form and some the short form. Release behaviour is duplicated everywhere, so it can't be adjusted centrally. I'm routing every call through MiscUtil.ReleaseComObject. I'm keeping each call site's null check and Nothing assignment exactly as they are, so control flow on success, Exit Function and error paths stays the same. The alternative would be to wrap each cursor in a Using or disposal pattern. That would restructure the On Error and Try blocks, which is riskier for a mechanical sweep.

MiscUtil.ReleaseComObject has to exist, or be added, with a signature that takes any COM object. It should behave at least as well as the Marshal call, including when it gets a non-COM or already-released object. Some call sites release the same cursor on both the normal and error paths, so a second release after reassignment must stay harmless. Once the calls are gone, an Imports of System.Runtime.InteropServices may be unused in some files; that still needs a look. A test should check that a cursor released through the helper no longer holds a lock on the feature class.